When a field type holds a compound value, its values disappear after the description is saved to XML and loaded back. Only the type's attributes survive. Reading a type element also seems to leave the reader in the wrong place, so elements after it in a bit field can be misread. Callers also need to know how many bytes one value of a type takes. Compound types should round-trip intact, and the byte size should be easy to get.

Today ReadXml only pulls attributes such as shift off the element and stops there. It never reads child content or moves past the element's end. WriteXml writes only attributes, so m_compoundField is never saved at all. I will write the compound as a child element named "Compound" through Serialization.Serialize. On read, I call MoveToElement and handle an empty element by reading past it. Otherwise I walk the children, deserialize "Compound" into a TypeCompound, skip anything unknown, and consume the end tag. Other ReadXml methods in these DTOs follow the same pattern, and it leaves the reader after the element. That matters now that a bit field deserializes its Type child inline next to Access and Default.

For the size, I add an XmlIgnore'd ByteLength computed from ValueMax. It starts at one and adds a byte for each further byte of ValueMax up to its highest non-zero byte. A ValueMax of 0 or 0xFF should give 1, 0x100 should give 2, and the top values should give the full width. The two imports from Core and Files are unused here and can go.

Tests should pin down these points:
- A compound type survives a write-then-read round trip.
- Self-closing and attribute-only type elements still parse.
- A sibling element after the type is still read correctly.
- ByteLength is right at each byte boundary.